The test classes each carry their own private copies of the same input helpers, such as tapping a key, tapping a wand button, clicking the trigger, booting to the Sessions screen and resetting the signal bus. The copies use different names for the same action and can drift apart. The test suite should share one set of these helpers so every test drives input the same way and new tests can reuse them.

In HostedPrototypeTests the private Key helper sets a KeyCode down, runs the engine loop for 0.1 seconds, releases it and runs another 0.1 seconds. Button does the same with Host.SetButton for player one. Other test classes hold near-identical copies: a Key in the marbles tests, a Press in the menu tests, and Boot and Trigger in the sessions tests. The EngineTest base now gathers these helpers, so this class can drop its Key and Button. The calls become the shared Key and Press, which probably keep the same 0.1-second down and up timing. I should check that in the base before relying on it, because the assertions read text and signals right after each tap.

Moving the helpers into the base causes name clashes in some derived classes. The skier tests have their own Press and RunUntil, so I rename that Press to Tap and drop its RunUntil in favour of the shared one. Boot-style tests use the shared Boot and ResetSignals. No test in this class needs a new assertion. The existing one should still see the points text, the Penalty signal and the GameOver signal in the same order.